In this enemy/boss class, four unrelated local variables are all named `num`, and each means something different. One is how many homing shots go into a ring. One is how long the enemy drifts before it attacks. One is the angle handed to the wind-aura tornado particle. One is how many particles spawn per tick, with more for fire. Because they share a name, it is hard to tell what each block is counting, and easy to mix them up while editing. Each should carry a name that says what it means, with gameplay and visuals left exactly as they are.

Today each of these blocks declares its own local `num` in a separate scope, so the compiler accepts them. A reader, though, has to work out each meaning from nearby code. In the shot-ring block, `num` is `5 + enemytype*4` and sets both the loop count and the spacing, via `MathHelper.Pi*2/num`. In the attack-drift block, it is a threshold of 2, or 3 for type 0, that `attacktimer` is compared against with `>`. In the tornado block it is a float angle that is built from a random side and an eighth turn, then overwritten by `frame`. In the particle block it is a count of 1, or 2 for `ExType.ElemFire`.

I want a descriptive name for each one: `ringshots`, `attackdelay`, `tornadoangle` and `particlecount`. I'll keep every expression, comparison and type exactly as it is, including the `float` on the tornado angle and the strict `>` on `attacktimer`. One alternative would be to pull these into shared fields or constants. I'm not doing that, because the values depend on `enemytype`, `extype` and `rand` at the point of use, and keeping them local keeps each block self-contained.

The tornado block has a known quirk. The random side times Pi/4 is computed and then discarded when the variable is reassigned to `frame`, and the existing comment already says so. I'm renaming only, not changing that behaviour. I'll keep the `rand.Next(0, 2)` call as well, because removing it would shift the random sequence that later draws rely on. Every use inside each scope has to move to the new name, including the divisor in the ring angle and the `ParticleTornado` constructor argument. Otherwise a stale `num` either fails to compile or, worse, binds to nothing useful. I should also check that none of the new names clashes with an existing field or local elsewhere in the class, since that could shadow it.

No test should see any difference. A useful check is that a type-2 enemy still fires 13 evenly spaced ring shots, and that type 0 still waits until `attacktimer` exceeds 3. Fire elements should still emit two particles per tick and the others one. A clean build confirms that no stray `num` remains.